Relationship profiling crashes when a target table has no key columns. An empty set of key columns currently counts as a full match, and scoring that match then throws. Such relationships should be skipped and logged like any other non-matching mapping, not crash the run.

Right now `CandidatesMatchToColumns` only checks that the number of chosen candidates equals the number of key columns. When `pkColumns` is empty, `GetBestColumnMappingCandidates` returns an empty list, so the counts agree and the check passes. The existing comment says this leads to averaging an empty list in `GetDetectionScore`, which throws. The real problem is that "zero out of zero" is being treated as a full mapping.

I'm putting the guard inside `CandidatesMatchToColumns` so an empty candidate list never counts as a match. The caller then takes its existing not-added path with the debug log. I'm not making `GetDetectionScore` tolerate empty input, because inventing a score for a relationship that maps no columns makes no sense. I'll also update the comment so it describes the new behaviour. A test should profile a target with no key columns and assert that no relationship is produced and nothing throws. Non-empty mappings should behave exactly as before.